The feature tests for the text world have nothing on two behaviours: the ghost that chases the player in gauntlet mode, and story messages that show once every word has been made whole. Either could break without any test failing. I want tests that check the ghost stays off screen until the player enters a second room. After that it should appear from the side away from the player and glitch the picture as it closes in. On catching the player it should reset both itself and the player. Story messages should appear only in their own room and only after all words are complete.

The test class already has helpers I can lean on: start, press, enter, player, and conductor.top(). Gauntlet mode gets set through restart_as = 5, the same value the purple ≈ word's B half sets. After a frame the conductor's top world gets replaced, so I have to re-fetch txt and take txt.ghost from the new one. Pressing Space and running 1000 frames should leave the ghost parked at x = -1000, because it waits for a second room. Then I enter the yellow room at (29, 1) and note where the player came in. A bit before Ghost.appear_wait, at appear_wait minus 40 frames, the ghost should sit at 1920 - 340. That is the far side from the player.

Next I step frames until appear_timeout goes non-negative, with a cap of 3000 frames so a broken ghost can't hang the test. Along the way I record the peak of Conductor.spectrumoffset.strength and expect it to go above 0.3. Once the ghost catches the player, appear_timeout should be back at appear_wait, the ghost back at -1000, and the glitch strength at 0. The player should be back at the spot where they entered the room. Those assertions together cover the chase ending as a full reset, not just the ghost disappearing.

For story messages I take the first storymsgs entry. Entering the yellow room with words incomplete must not add it to Conductor.tips.shown. Then I fill PermaState.word_as and word_bs with all 18 indices. Entering the frog room still shouldn't show it, because the message belongs to room (0,1). Re-entering the yellow room should show it. That assumes the yellow room is (0,1), which I should confirm. I also need to check that PermaState and tips get reset between tests, so the words I add don't leak into other tests.